The field definitions this message class reports to the serialization framework disagree with its actual property types. `commcellid` is an int property but is declared as a byte. `clientId` and the repeated `monitoringPolicyIdlist` are declared as int. Client IDs are declared inconsistently across the data contracts, variously as int, unsigned int or the dt_ui8_ type. Any code that trusts these definitions can misread or truncate values. The definitions should report each field's real type, and `clientId` should be described the same way in every contract.

This class describes its fields in two places. `getFieldDef` switches on a bucket of the field id and builds an Fdef for the matching id. `getAllFields` lists every field in property-declaration order. A comment in `getFieldDef` admits that `commcellid` is an int property declared as `PrimitiveType.Byte`, and it asks that the two be kept in step by hand. `clientId` and `monitoringPolicyIdlist` are declared as `PrimitiveType.Int`. The other contracts describe `clientId` as UINT, INT32 or dt_ui8_, and at least one of them notes that some ulong properties are declared as INT32. That strongly suggests the client id is a ulong everywhere. I still need to confirm the property types on this class, and for `monitoringPolicyIdlist` in particular.

I want the declarations to match the properties, not the other way round. Widening or narrowing the properties would change the public surface for little gain. So `commcellid` becomes Int, and `clientId` and `monitoringPolicyIdlist` become ULong. This matches the ULong used for the same field in the other contracts, and the stale warning comment goes away.

The same type has to appear in `getFieldDef` and in `getAllFields`, with field ids, names, the repeated flag on the list, and entry order left as they are. A test should check that every entry in `getAllFields` equals the result of `getFieldDef` for its id, that each declared type matches the property type, and that a round trip keeps a `commcellid` above byte range and a `clientId` above int range intact.